Several small bugs in the scroll item card. An equipment card with more than one skill shows a tooltip for only the last skill instead of all of them. The card-select particle effect plays in the wrong place. A build-deck badge image can stay visible when a card is reused for other content. Cards should show correct tooltips, effects and badges.

In the two loops over listSkill, for dataPlayerEquipment and for dataEquipment, strTooltip is assigned afresh on each pass, so only the last "SkillKey…," entry survives. The trailing comma shows the intent was a comma-separated list, so I'll append instead. I should check that strTooltip is cleared before each loop, or the keys of an earlier card could carry over. I should also confirm whatever parses the string can handle several keys. In the select coroutine, ParticleMgr.Play gets rtTransform.anchoredPosition. That is relative to the parent's anchors, not a scene position, so the effect lands in the wrong spot. Passing this.transform.position is probably what ParticleMgr expects, but I'll check how it places particles.

In the reset block, imgBattleReward and imgMonCompose are already hidden, with imgMonCompose null-checked. I'll hide imgBuildDeck the same way, guarded for null, since some prefabs may not assign it. Tests should check that a multi-skill item yields every key and that a reused card hides the badge.